Entity classes in the data layer describe the same ideas with different words. One entity marks a row for removal as "Delete", another as "DeleteIfExists". Inserts are "Create", "Add", "Insert" or "New", and updates are "Update" or "Updated". Relation attributes use cardinality labels (one-to-one, many-to-one and so on) that do not match how the save logic uses them. This makes entities hard to read and easy to get wrong. Every entity should use one state vocabulary (added, modified, deleted) and relation kinds that say which side depends on which. Save behaviour must stay the same.

`DirectoryRoom` builds a list of changes when it is saved. If a stored room exists, each stored floor point missing from the incoming `DirectoryRoomFloorPoints` gets `EntityState.Delete` and goes into both `changes` and `trackedDeletedIds`. The room itself then gets `EntityState.Update` and goes in. After that, each incoming point with no stored match gets `EntityState.Create`. A point that matches a stored one, and is neither tracked as deleted nor already in the delete state, is detached. If no stored room exists, the room and every point get `Create`, whatever state they had before, so an empty set leaves only the room in `changes`. Sibling entities express the same steps with their own names: `Add` in the message clip, `Insert` and `DeleteIfExists` in the transport clip, `New` and `Updated` in the directory clip.

The fix is to move every entity onto the same three states: `Added`, `Modified` and `Deleted`. Relation attributes also need to say how the entities depend on each other, not what their cardinality is. For the room, the image file, the directory entry and the building are things it requires, so they become `Requirement`. The floor points and the location-direction links are owned children, so they become `Child`. The third argument, `false`, stays as it is. The new state names match EF Core's own `EntityState` type, and the file imports both `Calvora.Common` and `Microsoft.EntityFrameworkCore`. So I add a using alias that binds `EntityState` to `Calvora.Common.EntityState`. That keeps each bare reference tied to our enum. I prefer the alias to writing out the full name at every assignment, because the logic then reads the same as before.

This has to be a pure rename. The order in `changes` stays the same: deletions, then the room, then new links. The detach condition must compare against `Deleted`, which is the state the deletion loop now sets. If that comparison stayed on an old name, a point marked for deletion could be detached instead. In the new-record branch, every point is still forced to `Added` whatever state it had before.

Other pieces need checking. The shared enums in `Calvora.Common` must hold the new names, and the old ones should go so that nothing is left behind. The code that reads `changes` and turns each state into a database operation needs a look. So does whatever reads the `RelatedEntity` and `RelatedEntityList` attributes. Mapping `OneToMany` to `Parent` on the message clip's back-references and `ManyToMany` to `Link` has to line up with how that code handles them. The transport clip used to tell `DeleteIfExists` apart from a plain delete, so the consumer probably has to treat `Deleted` as tolerant of a row that is already gone.

A test for the room should seed a stored room with several points and pass in a set that drops one point and adds one. It should then check three things. The dropped point comes first as `Deleted`. The room follows as `Modified`. Only the new point appears as `Added`, and the unchanged point is absent. A second case, with no stored room, should check that the room and every point come out as `Added`, and that an empty point set yields only the room.